Client code sends packets to the server using bare numeric IDs, such as 60 for leaving a place, and casts Unity object references to bool. These magic numbers are hard to read and easy to get wrong. The IDs should be named, matching how other call sites already use SvPacket.

In ClExit, ExitPlaceAction calls netMan.SendToServer with the literal 60. The reader has to know which server packet that number means. ClPlace, ClDoor and ClPlayerButton do the same with 59, 36, 53 and 54. Some menus already pass SvPacket values, but they cast them with (byte), which shows that SendToServer takes a byte today. I want call sites to pass SvPacket.ExitPlace, SvPacket.EnterPlace and so on directly. That probably means giving SendToServer an overload, or changing its parameter type, so that no cast is needed at the call. The other option is casting at every call site, which just moves the noise around. ExitPlaceTest casts curVehicle explicitly with (bool). The implicit Unity object truthiness already works in a || expression, so I can drop the cast without changing behaviour.

Elsewhere, door states and crime indexes get named too. That is the same cleanup on other literal values. A test should check that each named packet value equals the old number: ExitPlace 60, EnterPlace 59, BombDoor 36, KickPlayer 53, BanPlayer 54. Otherwise the server will dispatch to the wrong handler.